The controllers that create, update, delete and reorder records hold the business layer's return value under several names: `results`, `flag`, `entity`, `response`. In the trigger controller, every write action also declares `int results = 0;` and then overwrites it straight away, so the zero is never used. This makes the actions harder to scan and compare. I want every write action across the controllers to keep that return value in one local named `result`, declared where it is assigned. What each endpoint returns to callers must stay exactly the same.

In the trigger controller, each write action follows the same pattern. It declares `int results = 0;`, sometimes builds a BO and fills it with `AutoMapping`, assigns the return value of a `FormTrigger*BLL` call (`CreateOrUpdate`, `Delete` or `UpdateSortIndex`) to `results`, and passes that to `CallbackData`. This covers triggers, steps, actions and action parameters. The initial zero is overwritten by the BLL call every time, and no path reads it first. It is a leftover from a declare-first style and adds nothing.

The naming problem goes beyond this file. Other controllers do the same thing with different local names. The ethic config actions use `flag` for `Save`, `Delete`, `NewFlow` and `GoPrev`. The module and version actions use `entity`, even though the value from `Save` or `Delete` is just handed to `CallbackData`. The visit controller uses `response` for `SaveGCPSubjectVisit`. Someone comparing these actions has to check each time whether the name means something. `flag` suggests a bool and `entity` suggests a loaded record, and neither is confirmed in the controller. So I will call the value `result` everywhere. It claims nothing about the type, and it matches how the value is used: it goes straight into `CallbackData`.

In the trigger controller I will declare `int result` on the line that calls the BLL. The explicit `int` stays, since the local was already typed that way, while the other controllers keep `var`. I could instead inline the BLL call into `CallbackData(...)` and drop the local entirely. I prefer keeping a named local on these write paths because it leaves a spot for a breakpoint and keeps the explanatory comments above the call readable. There is one exception. In `GetGCPSubjectVisit` a `response` wrapper already exists, and its `Entity` is set from a `result` local. That local would now sit awkwardly beside the renamed write-path locals, so there I will assign `response.Entity` directly from the BLL call.

The module tree builder has a related readability issue. Its `dic` dictionary maps module Id to `ModuleNode`. I will rename it to `nodesById` and update the comments that mention it, so the two-pass explanation reads correctly: create every node first, then attach children by `ParentId`. Nothing else about that logic changes. Duplicate or null Ids still throw from `Dictionary.Add`. Children are still appended in enumeration order rather than by `SortIndex`. Nodes whose parent is missing from the page still drop out.

Edge cases are few because this is renaming. I need to make sure no method already has another local named `result` or `nodesById` that the new declaration would clash with. The compiler catches that, and the trigger actions I am touching have none. The request type names such as `TriggerRequset` and `UpdateSortIndexRequset` are spelled oddly. I will leave them as they are, because renaming types reaches other code and is a separate task. Likewise, the comments that describe behaviour, such as GET-based deletion and sort arguments passed through unchanged, still hold and stay as they are.

For verification, the project must build cleanly. The existing endpoint tests, if any cover these actions, should pass without edits, because each action still passes the same BLL return value to `CallbackData`. A useful check is to call one create-or-update, one delete and one sort-index endpoint on the trigger controller before and after, and confirm the `CommonResponse` payloads match. The same check applies to the module tree response: the same roots and children, in the same order, for a fixed input list.